The accounting import has several faults. Parties are treated as duplicates if their NIF exists in any fiscal year, so a party from last year is never created in the new one. Importing subaccounts crashes when a linked party is missing and inserts a party again when it already exists. Issued standard invoices and 473 withholding accounts produce no subaccount pair, and stale ids leak between sub-entries. Re-importing an entry merges separate entries into one number, and a failed entry import leaves partial rows. Each year should have its own parties, and every import should be correct and all-or-nothing.

Today setEntidades decides a party exists by looking up its NIF in ENTIDADES with no year filter. A party created for one year therefore blocks its insert in any later year, and setEntidades returns false for it. Parties belong to a fiscal year: the insert already writes idEjercicio and getLastId filters on IDEJER. So the duplicate lookup should also filter on IDEJER = idEjercicio. I will update the summary comment to say the check is per year.

In setSubcuentas, the code takes entityRow[0] without checking that the Select found anything. A linked CODIGOENTIDAD missing from tableEntidades throws IndexOutOfRange and leaves the connection open. It also inserts the party with no check at all, unlike setEntidades. I will guard on entityRow.Length and leave the subaccount unlinked when nothing matches. When a row is found, I will query ENTIDADES for that NIF in the same year. If a row exists, I link to its IDENT. Otherwise I insert and fall back to getLastId as before. I prefer reusing the existing IDENT over skipping the link, because the subaccount still has to point at its party.

getSubcuentasSubcuentas has three faults. When the issued standard filter matches, the code sets idSubctaLoc to 0, and the code lookup then throws, so issued standard invoices never yield a pair. The other branches take IDSUBCTA from the matching row, so this branch should do the same with its own filter. The withholding filter uses SUBSTRING(SUBCTA,1,4) IN ('4751','473'), and a four-character prefix can never equal '473'. I will test a four-character prefix for 4751 and a three-character prefix for 473 separately. Finally, the end-of-iteration reset clears the subaccount ids and codes but not idAsientoRefExample or idSubasientoExample. The existing comment says the IDAPUNTEREF and IDSUBASI values carry over to the next sub-entry when empty, so I will reset those two as well.

In setAsientos, a re-import reads the old ASIEN and GUID_LOTE. It then gives that same number to every NUMASIENTO group, because entryNumber is never cleared. Several source entries collapse into one. Clearing entryNumber once it is used means the first group reuses the old number and later groups call getNextEntryNumber. The method also starts a transaction but never rolls it back. An empty table throws at Rows[0], and any failed insert leaves the connection mid-transaction. Since the transaction is already there, I will wrap the body in try/catch: roll back and return false on failure, then disconnect and dispose on both paths. That covers the empty table too, so it needs no separate guard.

Some edge cases need care. A party present in one year and imported into another must be inserted for the second year, and setEntidades should return true there. In setSubcuentas, two subaccounts linked to the same NIF should share one ENTIDADES row. A link code such as "Sin NIF" with no party row should link nothing and must not fail the call. Rows in tableEntidades still get IDESTADOREGISTRO set to 1 only when linked.

Tests should cover each case. For setEntidades, run a second import for year 2 and expect true and exactly one B87654329 row with IDEJER 2. For setSubcuentas, use an already-existing party, a new party and a code with no party, and expect true. For the pairing, add an issued invoice sub-entry with a 473 withholding account and expect three pairs, including 4300000001, 7000000000, 4730000000. The existing 4751 pair and the 4720000052 locator should still be there. For setAsientos, an empty table should return false rather than throw.